ParseDbl and ParseInt can still throw a FormatException on input that their own isNumber check lets through, such as "1.2.3" or "1 2", and ParseInt also throws on "2.5" or "1E5". Any value that does not convert should get the same error response as plain text, whatever ErrResp is. Numbers should also be read the same way on every machine, with a point for decimals, so a data file doesn't load differently depending on the user's regional settings.

Right now both parsers classify the value as Null, Text or Number using isNumber. Only a Number goes to double.Parse or int.Parse. But isNumber is looser than those calls. For doubles it accepts strings like "1.2.3" or "1 2". For ints it also accepts a decimal point or exponent, and probably values out of int range. When that happens the exception escapes past the ErrResp handling. On top of that, the Parse calls use the current culture, so what a number means depends on the machine. I could make isNumber stricter, but it would then have to copy the framework's rules exactly, and it still would not cover range. So I keep isNumber as the first gate and then call TryParse with NumberStyles.Float or NumberStyles.Integer and CultureInfo.InvariantCulture. If that fails, I set the model to "Text", so it follows the existing "is not a number" path and the ErrResp handling.

Invariant parsing means anything we write out has to match. The refrigerant Add currently uses GWP.ToString() with the current culture. That needs to switch to the invariant culture, or the values would not read back on a machine that uses a comma for decimals. Tests should cover these cases. ParseDbl on "1.2.3" and "1 2" should hit the text response. ParseInt on "2.5", "1E5" and a value past int range should do the same. "3.5" should parse to 3.5 even when the current culture uses a comma. Null and blank input should still log "(null)".